The test harness's record of screens misses a screen whose fragment is closed on its own. Only screens of finishing activities count as closed. When an activity finishes, the harness walks its fragments and marks their view models closed. A fragment that is destroyed while its activity stays open keeps its screen "open" in the harness. As a result, Screen and Previous can report a view model the user no longer sees. Every screen should count as closed when its fragment is destroyed as well as when its activity finishes, so tests can rely on what is on screen.

Right now the harness subscribes to MvxAndroidViewPresenter.RequestShown to learn about shown screens and to ActivityHost.ActivityFinished to learn about closed ones. OnActivityFinished adds the activity's view model to _closed. If the activity is a support FragmentActivity, the recursive Closed walk also goes through SupportFragmentManager and each ChildFragmentManager, adding every fragment's view model. A fragment removed or replaced inside a living activity never shows up there, and the class doc even admits it is "not followed". The presenter already raises a ViewClosed event carrying the closed view model. Listening to that is the direct source, so there is no need to infer fragment lifetimes from the activity.

I'll subscribe OnViewClosed to ViewClosed in setup next to RequestShown, and unsubscribe it in teardown next to RequestShown so later tests don't get stale handlers. The handler just adds the view model to _closed under Lock. I'm dropping the fragment walk from OnActivityFinished, assuming the presenter reports fragments destroyed along with their activity through ViewClosed. That assumption probably holds but still needs a check in the presenter. I keep the activity's own view model from ActivityFinished. If both paths report the same view model, whether _closed tolerates a duplicate add depends on its type, which I should confirm. The class summary must now say a screen closes when its activity finishes or its fragment is destroyed.

Other test helpers move alongside this. Showing moves to the shared base, and a ClosedBackTo helper waits until a screen is gone and a given activity is back on top. That covers success screens that close themselves after a delay. The tests should pin down a few things. A fragment replaced inside an open activity drops out of Screen, and Previous then reflects what is actually visible. Finishing an activity still closes both its own screen and its fragments' screens.